This file still imports namespaces from the older support libraries (CMI, RFCCore, RFCCollections.Strings and the RFCCollections array namespaces), alongside other code being moved onto LORRAVIA types. The file should build cleanly without those imports, and its settings-loading override should name its parameter type unambiguously.

Right now the file pulls in CMI, RFCCore and RFCCollections.Strings unconditionally. When VECTORIZATION_CHECK is not defined, it also pulls in RFCCollections.Arrays and RFCCollections.Arrays.Double. The override from_query_settings takes its parameter as IO.MeshDataStoreForLoading. That short IO prefix depends on name lookup, and with System.IO also imported it is fragile; dropping imports could change what it binds to. I'll spell the type out as LORRAVIA.IO.MeshDataStoreForLoading so it doesn't depend on which usings remain. I prefer that to an alias, which would just be another import to maintain. The neighbouring files are getting the same clean-up, so I'm following their pattern.

Removing the array imports leaves the #else branch empty. Its code probably still needs a look for extension methods from those namespaces that the non-vectorized path used, because a missing one would only show up in that configuration. So both configurations need to compile. A loading test should confirm that from_query_settings still reads settings exactly as before.